The pool operations of the web service have almost no test coverage. Only the deactivation of a pool order is exercised. The read operations for RFQ and pool details, the ACC/DEC and DRA/FCN pool inserts, the three pool updates and the manual hedge on an ELN pool can break without anyone noticing. I want tests that call each of these operations the way a client would. They should check that each one reaches the right stored procedure with the right arguments and returns what that procedure produces, so regressions in the pool workflow show up immediately.

The test class already has a harness that fits this job. `Call(operation, args)` posts a SOAP-style request and returns the status and body. The stub backend `_b` lets me seed a procedure's result with `Rows(proc, column, values...)` and records executed SQL in `SqlOutput`. The existing deactivation test uses this harness to assert on both the response element and the SQL text. These operations are untested because nobody has written the tests yet, not because the harness cannot reach them.

The read operations share one shape. Each passes its arguments to a single procedure and lists the rows that come back. I will test them as one family driven by a table of cases. Each case holds the operation name, the procedure it should hit, a column to seed, and the request arguments. For each case I seed two rows whose values are built from the operation name, so a mix-up between procedures cannot pass by accident. I then assert a 200 status and that both values appear under the seeded column. Putting the operation name in the failure message keeps a failing case easy to identify.

Seeding only proves the right procedure was read. It does not prove the arguments were mapped correctly. I will add one exact SQL assertion for `Get_OrderPoolData_DRAFCN`. It should show `strEopType` landing in `@EOP_Description`, `@PoolType` passed as empty, and both dates passed through. That mapping is the least obvious one, so it is the one most worth pinning. Checking the full text of every call would make the family test brittle.

The ACC/DEC and DRA/FCN inserts are a second family, matching the existing ELN insert. Each should return the `PoolID` its procedure yields. I will seed distinct ids, ACC7 and DRA8, for `usp_Insert_ACCDEC_Pool_Details` and `usp_Insert_DRAFCN_Pool_Details`. The test then checks that each result element carries its own id, which catches a swapped procedure. Both requests include the escaped RFQ XML and `MailData`, because the inserts also build a notification mail and need that data to get through without failing.

The three updates, `Update_ELN_Order_Pool`, `Update_ACCDEC_Pool` and `Update_DRAFCN_Pool`, take the same inputs: RFQ XML, a pool id and mail data. A loop over pairs of operation and procedure is enough. For each, I assert a `true` result and that `SqlOutput` contains the procedure followed by `@xmlRFQDetails=<RFQ/> @PoolID=EOP42`. That check confirms the escaped XML is decoded before it is passed on. The DRA/FCN procedure name I expect is `usp_Update_DRFCN_Pool_Details`, spelled without the A. I need to confirm that this is the name the service actually calls, so the test matches the real behaviour rather than a guess.

Manual hedging gets its own test because its parameters are specific to it. I pass two share prices and leave the third empty. The assertion fixes the exact order in which the procedure receives them: Share1, then PoolID, then HedgeBy, then Share2 and Share3, with Share3 empty. This pins the mapping and shows that an empty price is passed through rather than dropped or causing an error. No production code needs to change. All the new tests go in the same class alongside the deactivation test.